Tapping the right-hand compound drawable (the clear/action button) on this EditText control only works when the EditText's parent begins at the left edge of the screen. Anywhere else, such as in indented layouts, dialogs or side-by-side panes, taps land in the wrong place or miss entirely. The hit test should work wherever the control is placed.

Right now `OnTouch` compares `e.RawX` against `EditText.Right` minus twice the width of the right compound drawable. `RawX` is in screen coordinates, but `Right` is relative to the parent. The existing comment already admits the check holds only when the parent starts at screen x 0. In any other layout the hit zone shifts by the parent's screen offset. The fix is to compare like with like. `e.GetX()` is relative to the view receiving the touch, and `EditText.Width` is the view's own width, so both are in the EditText's own coordinate space. Using that local pair avoids working out and adding the parent's screen position, and it also holds up if the view later gets padding, scrolling or a different parent.

The threshold stays the same: the zone still starts twice the drawable's width from the right edge, and the visibility check and the Up action handling are untouched. A test should put the control inside a parent offset from the screen's left edge. It should check that a touch with local X at or above Width minus twice the drawable width triggers the button, and that a touch just below it does not. The comment needs rewording to the local-coordinate example.